When a user enters a Colonne value on a grid row whose Rubrique cell is still empty, the duplicate check for the Rubrique/Colonne pair fails with an exception instead of letting the edit continue. Entering the column before the rubrique should work without an error.

Today the handler checks whether the Rubrique/Colonne pair already exists locally by calling FindByRubriqueColonne with Convert.ToInt32 of the active row's Rubrique cell and Convert.ToByte of the active cell. On a new row where the user fills the Colonne before the Rubrique, that Rubrique cell holds DBNull.Value. Convert.ToInt32 on DBNull throws an InvalidCastException, so the edit blows up. It is not a real duplicate, because a pair with no rubrique cannot match an existing key.

I'll guard the lookup. If Rubrique is DBNull, I set dr to null and skip FindByRubriqueColonne, so the existing "if (dr != null)" branch with the "déja saisie" message is not reached. I prefer this over catching the exception or defaulting the rubrique to 0, since 0 could falsely match a stored row. The Convert.ToByte on the Colonne value stays as it is. The surrounding comment already says the spin editor limits that value to 1..11. Whether a duplicate pair is detected once the Rubrique is entered later probably depends on another handler, and that still needs a look. A test should enter a Colonne on a row with an empty Rubrique and expect no exception and no message. It should also confirm that a real duplicate still shows the message.